In the repository's Save(Product) and Save(Service) methods, the local variable that holds the sync operation is named Function, with a capital F. That reads like a type or property, not a local, and breaks C# naming conventions. Rename it to follow camelCase, keeping behaviour exactly as it is.

Both Save(Product) and Save(Service) declare a local Function. It starts as SyncFunctions.Save and becomes SyncFunctions.Update when the model's id is greater than zero. At the end of the method it goes to Shared.SyncGenerator.Generate with the entity reloaded from a fresh Shared.DataContext. The PascalCase name makes the local look like a member or type, which is confusing next to SyncFunctions. I'll rename it to function in each method, at the declaration, the reassignment inside the id check and the Generate call. The name is not a keyword in C#, so function is legal and needs no @ escape.

The rename is purely local. Nothing outside these methods can refer to the variable, so no other file needs changing. I should check the other Save overloads, such as Save(WholeSale), for the same capitalised local and keep naming consistent if one turns up. No behaviour changes. Save versus Update still depends only on the id, so existing tests need no new cases. A build plus any current sync tests for new and existing products and services should pass unchanged.